The npTmcHistory code imports a long list of Ixromex namespaces it never uses, including nuConstants, nuVideo, nuTFormat, nuThreadSw, nuLut, nuToolBars, nuStat, npAroi and npWindow. This leftover clutter hides the module's real dependencies and ties it to unrelated parts of the solution. Only the imports it actually needs should remain.

The using block in npTmcHistory looks copied from a template that sibling modules share. npTmcNotes, np3D, npNotes and npHisto carry nearly the same list. Several of these imports are probably unused here: nuConstants, nuVideo, nuTFormat, nuThreadSw, nuLut, nuToolBars, nuStat, npAroi and npWindow. Those go. nuImage, nuSeq, nuFile, nuPalette, nuUtility, npException and nuINI stay for now, because I haven't confirmed they are unused. Before dropping each import I still need to check the file for types or extension methods it brings in. A quiet extension-method dependency is easy to miss. I am doing the same cleanup in the sibling files and elsewhere rather than adding project-wide suppressions, so each file shows what it really depends on.

This changes no behaviour. The main risk is two namespaces defining a type with the same name: removing one could silently switch which type a name resolves to, so I need to look out for that. There is nothing to unit-test. The check is that the solution builds cleanly and no new ambiguity or missing-type errors appear.